Asking a Si5335 data item for its text with error detail can throw a null reference exception. This happens when no planned output frequency matches the item, in both multiprofile and single-plan designs. The call should fall back to the plain default text, not crash.

In ToStringWithError, the multiprofile branch looks up the matching profile config with FirstOrDefault(Is_Same_Profile). It only guards against that config being null. If the config exists but Output_Frequencies.Find(Is_Same_Output_In_Profile) returns null, ToString(true) is called on null. The single-plan branch has no guard at all: Find(Is_Same_Output) can return null, and the call dereferences it straight away. The cause is assuming that a planned output row always exists for the item's name.

I'll store the Find result in a local and call ToString(true) only when it is non-null. In the multiprofile branch, a null-conditional on the config lets one check cover both a missing profile and a missing row. When nothing is found, the multiprofile branch keeps returning ToString(). The single-plan branch now falls through to base.ToStringWithError(), which matches the SiMock2 fix. Tests should cover an unmatched output name in each branch, plus a profile that exists but lacks the output, and confirm that no exception is thrown.